The virtual player's result log under the data folder does nothing today: loading always returns an empty string and saving discards the report. Each finished series should add its report to the log, and loading should return what earlier runs wrote.

VpResult builds _logPath under Application.dataPath, but Load returns string.Empty unconditionally and Save has an empty body. That makes the log a no-op, so runs of the virtual player leave no trace. The fix belongs here. Load should read the whole file with File.ReadAllText. Save should append with File.AppendAllText, not overwrite with WriteAllText, because the log builds up across runs and a host reading only the tail added since it started needs earlier text to stay in place. VpStrategies is getting the same kind of real file I/O, so this fits that direction.

The main edge case is a first run where the file does not exist yet. Load has to check File.Exists and keep the empty string in that case rather than throw. AppendAllText creates the file on its own, so Save needs no check. Save adds no separator or newline, so callers probably must format str with its own line breaks; that still needs a look. A test should pin down three things: Load returns empty when the file is missing, two Saves accumulate in order, and Load then returns exactly the concatenation.